Two test classes each start an X program and then wait until its window shows up, and each does it in its own way. One has a private helper with fixed geometry. The other repeats the spin-wait inline. The start-and-wait step should exist once, take arguments, and be shared by both classes.

Right now the recording test starts xlogo with Process.Start and then spins with SpinWait.SpinUntil for up to 20000 ms, until Win32.GetWindows() lists a window titled "xlogo". The other test class has a private XProgram(name) that does the same wait, but its arguments are hard-coded to "-geometry 120x100+900+700". The recording test needs its own colours and a geometry tied to Area, so it can't reuse that helper and copies the wait instead. I'll move XProgram into Ui and have it take the argument string. The window-choosing test then passes its old geometry explicitly, and the recording test calls Ui.XProgram and no longer needs System.Threading.

The wait stays a spin without pumping, because the test thread isn't the one running the windows. Ui.Run probably pumps on a different thread, but I should check that. The helper still matches on a title equal to the program name, so it only fits programs whose window is titled that way, which is true for xlogo, xclock and xeyes. The existing tests themselves pin the behaviour: each one must still find its window before Ui.Run begins.